The capture queue's sample-format code refers to its own private nested enum by the fully qualified `CaptureQueue.SampleType`. This happens in the field declaration, in the constructor's format match, and in the per-sample decode. The repetition is noise. It makes the format table and the decode switch harder to scan than they need to be. It also stands out against the rest of the codebase, which is being tidied of redundant qualifiers and unused imports. The wanted result is the same class with simpler references to its own enum and no change in how any capture format is recognized or decoded.

Right now `CaptureQueue` declares a private nested enum, `SampleType`, with Float32, Pcm8, Pcm16, Pcm24 and Pcm32. Every use of it inside the class is written as `CaptureQueue.SampleType`. That covers the readonly `type` field and the constructor switch that maps the standardized wave format to a member. The switch keys on IeeeFloat with 32 bits, and on Pcm with 8, 16, 24 or 32 bits, and throws `NotSupportedException` otherwise. The sample-reading switch that turns raw bytes into a float also uses the qualified name. Inside the declaring type the outer prefix adds nothing, because the nested name already resolves there. So the issue is readability only, not behaviour.

I'll write plain `SampleType` at every site in this file. I'm not moving the enum out, renaming it, or reaching for a `using static` alias. The enum is private and only means something inside this class. Pulling it to namespace level would widen its visibility for no gain. An alias would be more ceremony than the qualifier it replaces. The smallest edit is to drop the prefix and leave the declaration where it is.

The edge cases are the places where a name could resolve differently. The switch arms use the `SampleType.X` constant form inside a switch expression. I'll check that nothing else in scope is called `SampleType`, such as a property, a parameter, a local, or an imported type. If something is, plain `SampleType` inside the class would probably bind to it or become ambiguous. Assuming nothing conflicts, the compiler produces the same constants. The decode arms keep their exact arithmetic, for example the Pcm24 sign extension through `(sbyte)` and the division by 8388608f. The fallback arm still divides an Int32 by `int.MaxValue`, and non-finite values still become silence afterwards. None of that changes.

Elsewhere the same clean-up pass trims unused imports from the activity-light file. It also drops a redundant `(int?)` cast on a null in a conditional. Those are separate edits and need no coordination with this one. There is nothing new for a test to cover, because the change should compile to identical behaviour. If existing tests feed captured buffers through the queue, I'd still like one to pin down the format table. It would check that float32 and each PCM width decode to the expected float values, including a negative 24-bit sample. It would also check that an unsupported format still throws, so any accidental rebinding of the enum name would be caught.